Settings dialog and other forms pass bare numbers like 0 to pick the account sort order, so a reader cannot tell which order is meant. Give these values readable names in one shared place, with no change to the order the accounts list shows.

The settings dialog fills `list_displayNames` by looping over `allAccounts.GetSortedList(0)`. That ListBox is not Sorted, so the order on screen is exactly what `GetSortedList` returns for 0. The comment above the loop also refers to `GetSortedList(0)`. Nothing at the call site says what 0 selects. The same literal appears in the main form, where the ListBox is Sorted and reorders the names anyway. The cleanup also covers other magic values: mode 0/1, intervals 30/60, error codes, read results, the XML root name, the name attribute, the clipboard prefix and the system error message.

I'll add a name-sort constant to the existing `Const` class rather than introduce an enum. That way `GetSortedList` can probably keep its int parameter and no signature changes. The constant must equal 0, so the selected ordering stays the same. I'll update the comment so it names the constant instead of the literal. A test should confirm that the settings list order matches what `GetSortedList` gives for 0, for several accounts with mixed names.